The ElementPointPositionType values used to place connection points on unit symbols (MiddleLeft, MiddleRight, TopCenter, BottomCenter, MiddleCenter) are being replaced by shorter side names: Left, Right, Top, Bottom, Center. The stream-split unit still uses the old names. It sets them when it creates its second outlet, when it resets point positions, and when it decides which way to draw the outlet arrow. It needs to use the new names, with no change in where points sit or how arrows are drawn, so the project builds and behaves as before.

In StreamSplit2PFD, the old position names show up in three places. The output2 field ("Stream Out 2") starts at BottomCenter. The arrow drawing checks plugPointDrawArrow.PositionType against MiddleLeft, MiddleRight and BottomCenter to choose line1, line2 or line3 and the arrow direction. The else branch of the repositioning code puts Inlet at MiddleRight, Stream Out 1 at MiddleLeft, Stream Out 2 at BottomCenter, and the PinPoint at TopCenter. The chute, tank and heap units are getting the same rename, which shows this is a rename of the enum members and not a change in meaning. So I map each old name to its new one: MiddleLeft to Left, MiddleRight to Right, BottomCenter to Bottom, TopCenter to Top. MiddleCenter becomes Center, though this class doesn't use it.

I considered keeping the old names as aliases on the enum so this class could stay as it is. I'm not doing that. Two names for one position would invite comparisons that mix old and new spellings. The arrow logic tests for equality, and a single spelling keeps those tests readable. It's also a mechanical substitution.

The important thing is that the arrow-drawing comparisons and the repositioning code agree. If I renamed one place and missed another, or mapped them unevenly, an arrow would quietly stop being drawn for that side. I'll keep Left paired with line1, Right with line2 and Bottom with line3, the same pairing the old names had. The hunks don't show which positions the other branch of the layout condition assigns, so I still need to check the rest of this file for leftover old names. Saved diagrams are worth a look too, in case they store position types by name rather than by value. A test should build the split unit, run the default layout, and assert that Inlet is Right, Stream Out 1 is Left, Stream Out 2 is Bottom and the pin is Top. It should also check that an arrow path is produced for each of those three positions.